The sync engine works out how long to wait before retrying a failed event in five separate places: unreadable payloads, ERP conflicts, transient errors, items the server never acknowledged, and items still in flight when a batch fails. Each place repeats the same exponential-backoff formula inline. That makes it easy for one path to drift from the others and hard to see what the retry policy actually is. I want one documented definition of the retry delay used by every failure path, with exactly the same timing as today.

In SyncEngine, every failure path writes next_attempt as Now plus Math.Min(3_600, 5 * (1 << Math.Min(item.Attempts, 8))). The same expression appears in five places. The unreadable-payload loop inlines it directly in the UPDATE arguments. The conflict branch, the transient-error branch and the "not returned by the server" branch each compute a local backoff first. So does the loop over pendingItems, whose UPDATE is guarded by state='SINCRONIZANDO'. Nothing is wrong with the values. The problem is duplication: to tune the policy, someone has to find and edit all five copies and keep them identical.

I will pull the expression into a private static helper that takes the attempt count and returns seconds. Each call site then passes item.Attempts to it. I will keep the local backoff variables where they already exist, so the surrounding UPDATE calls stay untouched. A static pure function fits because the result depends only on the attempt count. It needs no connection and no clock; callers still add Now themselves. I also considered making the base, the shift clamp and the ceiling named constants or configuration. That would invite behaviour changes, and this is meant to be a pure refactor. A one-line helper with a summary comment describing the policy is enough.

Reading the formula closely, the shift is clamped at 8, so the largest value is 5 × 256 = 1280 seconds. The 3_600 ceiling therefore never takes effect with the current clamp. The summary should describe the policy honestly, but I will not alter the numbers here. Changing the clamp would be a separate decision about retry timing. A negative attempt count would make the shift misbehave. Attempts probably never go below zero, and today's code has the same exposure, so I am leaving it alone. The unreadable path increments attempts in SQL while computing backoff from the pre-increment item.Attempts. The helper preserves exactly that behaviour.

No other code needs to change. The helper is private and all five callers are in this class. I will place it alongside the other private static helpers near GetPendingCount.

For tests, the helper is private, so I will check it through the engine: drive each failure path with a controllable Now and assert next_attempt. The expected delays are 5 seconds at zero attempts and 10 at one. They reach 1280 at eight attempts and stay at 1280 for any higher count. The state-guarded pendingItems update should still leave rows alone once they are no longer SINCRONIZANDO.